In the protocol settings dialog, the local variables that hold the user's answers to confirmation prompts are called `res` and `dr`. These names give no hint of which question was asked. Give them names that say which prompt each answer comes from: the create-a-copy prompt and the are-you-sure-cancel prompt. That makes the handlers easier to read and maintain, and behaviour must stay the same.

There are two handlers in this form that ask the user a question through `ImpConstants.IMPMessageBox`. One asks whether to create a copy of the current protocol (`String_CreateCopy`). If the answer is Yes, it clones `currentProtocol`. The other runs when the form is dirty, a protocol was deleted, or the display is dirty. It asks `str_AreYouSureCancel` and switches on the reply, and on Yes it sets the form's `DialogResult` to Cancel. Both keep the reply in short, vague locals. This is confusing, because the form's own `DialogResult` property sits right next to them.

I'll rename the locals to `copyAnswer` and `cancelAnswer`. Each name then says which prompt the answer belongs to. The message box calls, the comparisons and the switch cases stay exactly as they are. The only edits are the declarations and their single uses in the `if` and the `switch`. Both locals are scoped inside their blocks, so nothing outside these handlers can depend on the old names. I'll compile and quickly check both prompts to confirm that behaviour is unchanged.